The native messaging host carries a few awkward spots: the reply builder splits into a throwaway array and goes through a redundant dynamic local and cast, the length-prefix read hardcodes 4 instead of using the buffer's size, and the SAT probe qualifies its own class name. Tidy these so the code reads cleanly, with no change in behaviour.

In the reply builder, `answer` is already dynamic. It sets `comando` and gives `resposta` a new `JsonArray`. The pipe-separated string is first split into a local `strings` array. Then each element is added through a second dynamic local `resp`. The final `ToString()` result is also cast to string even though the method returns string anyway. I can loop straight over `str.Split('|')` and call `answer.resposta.Add(s)` directly. Dynamic dispatch still resolves the same `Add`. The same applies to the return, and the method's string return type should still convert the dynamic result at runtime.

In the stdin loop, `Read(lengthBytes, 0, 4)` duplicates the buffer size. Using `lengthBytes.Length` keeps the two tied together. The existing comments still hold: a short read can leave a partial length, and this cleanup doesn't change that. The probe calls `Program.ConsultarSAT(0)` from inside the same class, so the qualifier adds nothing. Nothing else needs changing. A test should check that a pipe-delimited input produces the same JSON array, in the same order and with empty segments kept, as before.